Switching units between metric and English fails when the coordinate system display is turned off, even though the chart is otherwise fine. The conversion should work with the coord system hidden, rescaling area and modulus values and restoring them on the way back, just as it does when the coord system is shown.

The unit conversion handler in MAD_Propz relabels the axis captions by writing to Points(1) and Points(5) of the "coord_sys" chart series in both directions, metric to English and English to metric. Those points exist only while the coord system is drawn. When coord_sys_toggle is off, the indexing probably fails and the conversion stops before the material values are rescaled. The existing comment even states that the points must exist. I'm guarding both label writes with coord_sys_toggle rather than creating placeholder points. When the coord system is switched back on, the captions probably need to reflect the current units, and I still need to check that whatever redraws the coord system does that.

In LoadsTests, I'll build a 10×20 rectangle, hide the coord system if it is showing, and convert. The test should pin 200 mm² to "3.100e-1" for area and 200 GPa to "2.901e+1" for modulus, then check that converting back gives "2.000e+2". A Finally block restores both the metric units and the original toggle state so later tests are not affected.